Several scene builders each carry their own copy of the same setup pieces: the sound manager, the portrait bank with a blank portrait per character, the once-per-run MobileZoom, the click-absorbing backdrop and the localized label. The copies have already started to drift in comments and parameters. These pieces should be defined once and shared by every scene, so a fix lands in one place.

Today the menu builder has private helpers for Label, Backdrop, Sound and Portraits. The game scene inlines the same SoundManager, PortraitBank and MobileZoom code. The popup builder has its own Backdrop fixed to 19.2 by 10.8, and the other scenes call the menu's Label and Sound. The shared Build class already holds Obj, Text, Camera and Loc, and Loc does what Label does: a Text with an AutoLocText whose locId is set. So Label can go, and callers use Build.Loc. I'll move Sound, Portraits and MobileZoom into Build unchanged. Backdrop moves too, with width and height as parameters so the popup callers pass 19.2 and 10.8 themselves.

MobileZoom has to keep its FindObjectOfType guard inside the helper, because the object lives on across scenes and a second one must not be made. Any builder still calling the old private helpers has to switch to Build, and the rest of the project needs a look for those callers. A test should check that each scene still has exactly one MobileZoom after several loads, and that PortraitBank holds one sprite per CHARACTERS row.